The customer prefab built in the test harness has no voice. The real customer carries a sound component that says hello when its order is taken. It also plays waiting, eating and drunk mumbling loops from the speaking skin's mouth, with cues driven by animation events. None of that is wired here, so a guest whose order is taken stays silent. A check that a male or female "hi" is heard cannot pass. The prefab should carry the customer's sound behaviour, wired per skin as the inspector would wire it, so the greeting can be heard and tested.

Today CustomerPrefab builds the root with Customer, CustomerNavigation, CustomerNameManager, CustomerSkins, CustomerView and CustomerAnimations. For each of the two skin containers, Male and Female, it adds an Animator, a NetworkAnimator, NHAvatar and the head rig. Nothing on the prefab produces sound. So when a player presses E on a customer waiting for its order, nothing reaches the SoundManager, and a test that looks for "SoundManager.Play MaleCustomerHi" or the Female variant in the heard lines has nothing to find.

I add CustomerSound to the root's component list and wire its serialized fields with Set, in the same way the animations and skins are wired. Its fields are per skin, so I fill them inside the existing Male/Female loop rather than in a separate pass. Each skin gets an AnimListener component, because the sound probably reacts to animation events raised on that skin's Animator. It also gets its Mouth child transform, where the voice is placed. For the loops I set three FMOD EventReferences per skin. The field names use the lowercased first letter of the type (m or f) plus Waiting, Eating or Drunk. The paths are under event:/Customers/{type}/, and the drunk loop maps to the Mumbling cue. The loop and cue names differ only there, which is why I pair them instead of reusing one name. I still need to check that each skin template actually has a "Mouth" child, since Child would fail otherwise, and that the field names match CustomerSound's exactly. The XML summary is updated to mention the listener, mouth and loops.

The test should take a guest through TavernStateTablet until a customer is WaitingForOrderTake, then interact with it. It should assert that a Male or Female "CustomerHi" play was heard, because the skin is random.